The Lync async extension helpers for groups and distribution groups name their parameter types with partial names such as Group.Group and Group.DistributionGroup. These short forms only work while the surrounding imports make "Group" resolve to the Lync model namespace. That is fragile, and the same short forms appear in other files, such as Conversation.Conversation and Threading.CancellationToken. The helpers (move a contact between groups, add or remove a contact, expand a distribution group, get all members) should compile to exactly the same Lync types no matter which other names are in scope, with no change in behaviour.

In this module, MoveToGroupAsync, AddContactAsync, RemoveContactAsync, ExpandAsync and GetAllMembersAsync take parameters typed as Group.Group or Group.DistributionGroup. They wrap the Lync Begin/End pairs in Task.Factory.FromAsync, or Task(Of ContactCollection).Factory.FromAsync for GetAllMembersAsync. The qualifier "Group" is a partial namespace reference, and it depends on Microsoft.Lync.Model being imported, either in the file or at project level. If anything else named Group becomes reachable, such as a type, a property or another imported namespace, the compiler can bind to it or report ambiguity. The same pattern appears in sibling code, where Conversation.Conversation and Threading.CancellationToken are being spelled out in full. So I treat this as one cleanup of partial qualifiers across the project, not a local fix.

I prefer writing the full Microsoft.Lync.Model.Group path on each parameter over adding an import alias or reshuffling Imports. It is explicit at the point of use and does not depend on project-level settings. It also cannot be broken later by someone adding another import. The cost is longer signatures, which is acceptable for a handful of methods. I leave the method bodies alone, because the FromAsync calls and their state objects do not change. Contact stays unqualified here. Elsewhere in the project Contact can also mean an EWS contact, so it probably deserves a check that the binding in this module is still the Lync one. I am not changing it in this pass.

Other partially qualified uses of Group or Conversation elsewhere still need a search, so they get the same treatment. The main check is that the project builds and that callers passing Lync Group and DistributionGroup instances still resolve to these extensions. A test should confirm that AddContactAsync and GetAllMembersAsync accept real Lync model group objects, and that overload resolution picks them unchanged.